The PvP ranking test opens another player's info card from the top ranking list, but it only confirms that the other-user data request is sent. It never checks that the card shows the player's guild name, so a broken guild section would pass unnoticed.

Right now the test taps the info button on the first ranking row and waits until exactly one "selectOtherUserData" request exists. It then asserts that the request carries that ranker's user_index, and closes the PlayerInfoCardWindow and TopRankingWindow. Nothing checks what the card displays once the response arrives. I want a check that the guild section is filled from the returned data. The fake session presumably answers with a guild called "Another", but I still need to confirm that in the fixture.

The card fills in asynchronously after the request, so a single immediate assert could race. I'll use LobbyStart.RunUntil, which the test already uses. It polls Object.FindObjectOfType<GamePlayerInfoCardGuild>() and compares its _labelGuildName.text to "Another". The null-conditional covers the case where the guild component is not spawned yet. The check has to happen before the windows close, because closing tears the card down.